The hand-layout method in the pixel player hand is hard to read and maintain. Its locals are named num, num2, num3 and item, and the hand width (3.8) and maximum card spacing (0.4425) are bare literals. Whoever touches this code has to rebuild the meaning of each value from the arithmetic. The method should say plainly what each quantity is, and reuse the hand's existing width and spacing settings instead of copies of their values. Card positions, depth and draw order must stay exactly as they are now.

The method spreads the hand cards across a fixed width. It divides 3.8 by the card count and caps the result at 0.4425 to get the spacing. It then centres the row by starting at minus half the total width plus half a spacing. Each card except choosingSlotCard gets an x from its index, a local z of 1 minus cardZSpacing times the index, and a sort order of (index + 1) × 10. The card that is choosing a slot keeps its position and gets (Count + 1) × 10, so it draws above every other card. Nothing here is wrong. The problem is that num, num2 and num3 hide what they are, and the literals repeat values that belong to the hand's configuration.

I rename the locals to spacing, firstCardX, cardIndex and card, and replace the literals with MAX_HAND_AREA_WIDTH and DEFAULT_PLACEMENT_SPACING. No other file changes, so those names must already resolve here, probably as members of PlayerHand. I still need to check that they hold 3.8 and 0.4425. If either differs, this stops being a pure rename and quietly moves every pixel hand card. I leave the arithmetic, the IndexOf lookup and the null-check shape alone rather than simplify them, so that behaviour stays identical and this step is easy to review.

An empty hand still divides by zero, which gives infinity. Mathf.Min clamps that to the cap, and the loop never runs, so nothing changes there. A test should pin the layout down. Four cards should sit near ±0.221 and ±0.664. Ten cards should use 0.38 spacing. Each card's z and sort order should follow its index. A card set as choosingSlotCard should keep its position and get the top sort order. Null entries should be skipped.